The go, skip and options handlers on GoAndSkipButton are public, so other scripts or the Inspector could call them directly and get around the button wiring set up in the script. They should only be reachable through the button clicks the component registers itself.

Right now go, skip and options are public methods. Go and skip check whether the battle is in STATE_CHOOSING_CARDS before acting, and options opens the options panel. Listeners for these are added in code through GameObject.Find(...).GetComponent<Button>().onClick.AddListener, at least for options. Being public exposes them as part of the component's API, and Unity's persistent OnClick list in the Inspector can also bind to them. That invites a second entry point that bypasses the intended wiring.

I'll make all three private. AddListener takes a delegate made from a method group inside the class, so private access still compiles and the runtime listeners keep working. Two things need a look before I do this. First, any scene or prefab with a persistent OnClick entry pointing at these names would silently lose that binding, so I need to check the button components. Second, I should search the project for external callers of go, skip or options. A quick play test should confirm that clicking Go, Skip and Options still triggers the same behaviour exactly once.